In the tweet button script, the field that holds the text we send to Twitter is named as if it were a link. It actually holds the whole message: a localized sentence, optionally the saved top score, and the store link at the end. That misleading name makes the code harder to follow, because the Facebook branch opens a real URL. Please rename it so it describes what it holds. Behaviour must not change: the same text goes to Twitter and Facebook still opens its page.

Right now the tweet handler checks `plusScore` and `language` and writes one of four strings into a private field called `url`. The score variants build the string from `PlayerPrefs.GetInt(scoreSave)`. Each string is English or Japanese text that ends with the store link. When `isFacebook` is false, that field goes to `SocialConector.PostMessage` with the Twitter service type. When `isFacebook` is true, the field is built but never used, and a fixed Facebook page address goes to `Application.OpenURL`. So the only URL in the method that is really a URL sits in the Facebook branch, and the field named `url` is really message text. Anyone reading the method can easily mix the two up.

The fix is just a rename of the field to `message`, updated at its declaration, the four assignments and the single `PostMessage` call. I'm keeping it a field and not turning it into a local, because a rename alone keeps the risk smallest. Moving the string building into the Twitter branch would also stop the pointless work on the Facebook path, but that changes structure and is outside this task. The field is private and has no serialization attribute, so the rename shouldn't disturb any saved scene data. Other scripts can't reach it either, so nothing else in the project should need to change.

A test should show that the text passed to `PostMessage` is exactly the same for each combination of `plusScore` and the Japanese or non-Japanese language. That includes the score value being inserted from the `scoreSave` key. It should also show that the Facebook path still only opens its page.